When two print jobs in the same folder are cut within the same second, CutPjlHead gives both outputs the same timestamped name. The second File.Copy then fails because the file already exists. Each job should get its own output file, so that concurrent or quick successive jobs both come through intact.

CutPjlHead builds strDestFileName from the source file's directory, DateTime.Now formatted as yyyyMMddHHmmss, and the source extension. The existing comment already admits the problem. Two jobs cut in one second in one folder get identical names, and File.Copy throws on the second one. Seconds are simply too coarse for a uniqueness key. I could add milliseconds or probe for an existing file and bump a counter, but milliseconds still collide, and probing races between jobs. Appending a GUID in "N" format after the timestamp keeps names sortable by time and makes a clash practically impossible. Anything that parses these names or expects the bare timestamp probably needs a look.

On the test side, the Job helper in the tests currently always writes job.prn, so I give it an optional file name. The new test cuts two jobs back to back, one with ENTER LANGUAGE and one with a plain JOB header. It should check that each returned path holds that job's own content: "ONE" for the first, and the second unchanged. The existing tests keep the default name.